The fixed byte sizes declared for several LTE decoder status blocks no longer match the binary layout the decoder now produces. NasStatus, PdcpStatus, RlcStatus and the overall MainStatus are all too small. The declared sizes should be corrected so these blocks map onto the real data. Otherwise reads stop short and later fields are misaligned.

Today these structs carry no fields of their own. Their StructLayout Size is the only thing that sets how many bytes each occupies: NasStatus 1844, PdcpStatus 20, RlcStatus 396, and MainStatus, laid out explicitly, 19092. Those figures no longer match what the decoder lays down, so anything sized or offset from them is wrong. I'll set NasStatus to 2048, PdcpStatus to 624, RlcStatus to 760 and MainStatus to 19136. Adding real field definitions would be a much bigger job. The layouts are deliberately opaque byte blocks, so correcting the sizes is the proportionate fix.

The MainStatus growth (44 bytes) is much smaller than the growth of the sub-blocks combined. That is probably because it is explicit-layout and its members sit at their own offsets. Whether those offsets still fit inside 19136 needs a look. The neighbouring decoder status blocks change size in the same pass: SpeechStatus to 72 and TimePosStatus to 104. The Empsl runtime helper structs eu and ev are resized to 6 and 18, and ew is dropped, so any remaining reference to ew has to go. A test should assert Marshal.SizeOf for each struct against these new values.